Computing a model's extremes loops forever or reads past the last point when the model is empty or every point is deleted. In that case the bounds should simply stay zero. Opening a model also leaks its unmanaged buffers, especially when initialization fails.

In the constructor, the ANSI name buffer ptrSt is probably what stBuf points into. It is never freed after dmtdiniE returns. When _tdmtd is 0, the exception is thrown right after the native mallocs for ptrb, ptbp and the others, and nothing releases them. I free ptrSt as soon as dmtdiniE returns, whatever the result, because the native side has already consumed the name by then. On failure I call xs() before throwing. It is probably the existing cleanup that frees those mallocs, and I still need to check that it tolerates a half-built object.

In the extremes code, i starts at 1 and calls bod.get(i) without checking bodMax. The skip loop continues while bod.typ is _ZRUSBO, so a model with no live point runs i past maxbo(). I return early when bodMax < 1, and inside the loop when i exceeds bodMax. That leaves extremy as freshly constructed, probably all zeros. The same guard belongs in the parallel QuabeNex copy. Tests should cover an empty model, an all-deleted model, and a model whose first live point comes after some deleted ones, which must still seed the bounds correctly.